The external plate admin screens fail when a plate points to a product that no longer exists. The list and the edit form break. They should still load, with the product name left empty, so admins can see and fix such plates.

Right now the external plate model factory fills ProductName by calling `_productService.GetProductByIdAsync(elevGenExternalPlate.ProductId)` and reading `.Name` straight off the result. It does this in two places: once per row inside the list projection, and once when it builds the single edit model. If the product has been deleted, or the id is stale, the lookup probably returns null. Reading `.Name` then throws, so a single orphaned plate can take down the whole list page.

The simplest fix is a null-conditional `?.Name`, which leaves ProductName null when there is no product. I am choosing that over throwing or filtering out the row, because admins need to see the orphan to repair it. The same pattern sits in the internal plate, elevator and external door factories, including the door-type lookup, so I am changing those the same way. A test should give a plate whose ProductId has no matching product and check that both the list model and the edit model build without error, with ProductName null.